The kunoichi's additive glow sprites are drawn from the silhouette (shadow) atlas, not the additive atlas built for them. The glow effect therefore looks like the shadow instead of a bright additive overlay. Both glow sprites should show the additive rendering as intended.

During setup the code builds two derived atlases from the kunoichi's AtlasAsset. m_EffShdAtlas comes from cUIAtlas.CreateSilhouette and goes to m_KunoichiShadow_Spr. m_EffAddAtlas comes from cUIAtlas.CreateAdditive. Then m_KunoichiAdd_Spr1 and m_KunoichiAdd_Spr2 are also assigned m_EffShdAtlas.UIAtlas. That is almost certainly a copy-paste slip from the shadow line. It means the additive atlas is created but never used in this block, and both "Add" sprites render as silhouettes.

The fix is to point both additive sprites at m_EffAddAtlas.UIAtlas. Nothing else needs to change, since the atlas already exists and the shadow sprite assignment is correct. It is worth checking where m_EffAddAtlas is later released, to confirm its cleanup already matches a live reference. A test or visual check should confirm that the two glow sprites use the additive atlas and the shadow sprite still uses the silhouette one.